When a user closes the house building amount form without saving and answers "save" at the prompt, but the save fails validation, the form still closes and the unsaved edits are lost. The form should instead stay open so the user can fix the input. Separately, the structure-name lookup button pre-fills its search with the use code instead of the structure code, so it opens on the wrong value.

In HousebuildingAmt_FormClosing, when bSaveButton is false and the record is neither locked (DM6.FJasanLock) nor opened for viewing (DM6.FViewer), a yes answer to the save prompt calls btnOK_Click and then nothing else happens. The close goes ahead whatever the result. The comment already admits that a failed validation leaves DialogResult unchanged, and that is exactly where edits get lost. btnOK_Click probably sets bSaveButton to true only when the save succeeds. So after the call I can check bSaveButton again. If it is still false, I set e.Cancel and return, which keeps the form open. I choose this over making btnOK_Click return a status because it leaves btnOK_Click's signature alone. I still need to confirm that btnOK_Click really leaves bSaveButton false on every validation failure. The "cancel" branch and the locked or viewer paths keep setting DialogResult.Cancel as before. A test should check that a failed validation after choosing save keeps the form open, and that a successful save closes it.

In CGNAME_ButtonClick, RecValue.Code is seeded from gridColumn1CYCODE, which is the use code, even though this is the structure-name lookup. It should read gridColumn1CGCODE. I'll update the comment to match. A test should check that GujoView_House receives the focused row's structure code.